Code that refers to crossover frequency choices cannot use names like Crossover1000Hz on the frequency selector enum. Only the plain FreqXXXHz names exist. The enum should accept these crossover-style names as well, mapped to the same frequencies, so callers that use that vocabulary compile and behave exactly as before.

CrossoverFrequencySelectorType names its values FreqXXXHz and already has one alias, Freq0Hz, equal to Freq250Hz. The visible values include Freq3000Hz = 6, Freq4000Hz = 7 and Freq6000Hz = 8. The low and high default constants point at Freq1000Hz and Freq3000Hz. Other enums are gaining alternative names in the same way: pairing gets NotPaired and BilateralInSameApp, the side enum gets Left, Right and Bilateral, and the connection-result enum gets Succeeded, TimedOut and others. So the need is probably that calling code uses a different naming scheme. I add one alias per frequency, Crossover250Hz through Crossover6000Hz, each set to its FreqXXXHz member. I don't renumber or rename anything, so existing values, serialized integers and the default constants stay the same.

One edge case is that the enum now has several names for the same value. Enum.ToString and Enum.GetName return only one of those names, and which one is not something I should rely on. Any code that builds labels from the names, or loops over Enum.GetNames, needs a look. A test should check that each CrossoverXXXHz equals its FreqXXXHz counterpart, and that the underlying values and default constants are unchanged.